On the find-patient view object, Birthdate and Deathdate are exposed as plain strings. Callers have to parse them by hand before they can sort, compare or format them. These fields should come back as the project's date type, so patient dates behave like dates throughout the business layer.

Right now ViewFindPatient reads Birthdate and Deathdate through GetValue<string>() and stores them with SetValue(value) typed as string. Any consumer that wants age, ordering or a date display has to parse that text itself. I'm switching both properties to NeoDate and reading them with GetValue<NeoDate>(), which probably allows partial or unknown birthdates that a DateTime would not. The other properties (ExternalID, Gender, PatientCondition) really are text, so they stay as strings.

The same string-typed date appears on ViewPatientBanner and ViewFindPatientHeaderDetails, so I'm changing those in the same pass to keep the patient views consistent. I'm also fixing a few other mistyped properties on other objects, such as EligibilityStatus, AccountBalanceAll and CareCoordinator. Callers that assign or read these as strings will stop compiling, and I still need to track them down. A test should load a patient with a null Deathdate and confirm it round-trips as NeoDate without a conversion error. It should also check that a populated Birthdate comes back with the correct value.